The cash-amount field on the fiscal operations sheet (cash in and cash out) shows its label with no currency. A cashier cannot tell which currency the register expects for the amount. The label should name the currency of the current location. When there is no location, it should still read cleanly.

Right now the constructor of FiscalOpsView builds the amount field from the bare text of P("cashAmountLabel"). The cash-text field next to it already goes through PosFiscalGuide.Label using the session locale. The amount label never names a currency, so the placeholder for the currency in the text is probably left empty or simply missing. I plan to pass the label through PosFiscalGuide.Fill with a "currency" value. That value comes from shell.Session.CurrencyOf for the location id in _model.State.Value. Filling the label where it is built keeps the text in one place. The other way would be to add the currency in MoneyUx.AmountField, but that would change every amount field.

One edge case: the model may not have a LocationId yet when the view is built. In that case I pass an empty string so the label still reads. The label is filled once, in the constructor, so it will not follow a later change of location. That is acceptable for a sheet. I still need to check that the cashAmountLabel text in each locale has a matching currency placeholder. A test should open the sheet and check that the label contains the location's currency and no leftover placeholder.